A private field in this class holds the Spanish inactivity notice that is appended to the COM exception text whenever a timeout or dropped channel happens. Its name is in Spanish, unlike the rest of the identifiers we are moving towards, and it reads oddly next to the English comments. I would like the field to have a plain English name and the nearby comment to refer to it by that name. Nothing a COM caller sees should change: the exception text, including its separators and the notice wording, must stay exactly the same.

The class keeps a private string field, MensajeInactividad, whose value is the notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block for TimeoutException, and in the later operations also CommunicationException, builds a COMException from the exception's full type name followed by this field. The provider methods near the top join the two with no separator. Most of the later operations put two spaces between them, and a comment there points out that difference. One comment in the provider methods also says the field holds the notice and is not ex.Message, so that the caller is told to log in again.

The need is only a naming one. The field's Spanish name does not fit the English comments and the summary documentation around it, and I want an English name. I am choosing Message because it says what the field is: the message shown to the COM caller. This is a rename and nothing more. The string value, the access level and the way each throw builds its text all stay as they are.

I could make the notice a const, or move it into a shared resource, since it never changes. Both would reach past what is asked. I could also fold the repeated catch pairs into one helper, because the code plainly invites that. That would change how every method is written and could change how each message is put together, which is the one thing that must not move. So I keep the same shape and change only the identifier in each place it is used.

The risk with the name Message is ambiguity. Inside each catch, ex.Message is the exception's own text, while a bare Message now means the field. The two differ only by the ex. prefix, so the comment in the provider method needs rewording to name Message and to keep saying it is not ex.Message. Otherwise the next reader could think the exception text is being passed through. I also need to check that the class does not inherit a member called Message. If it derives from something that has one, the new field would hide it, and the compiler would probably warn. I expect that is not the case, but the class declaration still needs a look before I settle on the name.

What else has to change is every reference within the class. That covers the six provider catch blocks, the no-separator pair in the first of the later operations, the two-space variants across the remaining operations, the field declaration under the Propiedades region, and the one comment. The field is private, so no other file can refer to it by name, and that keeps the rename local. The build will catch any reference I miss, so a missed use cannot slip through quietly.

A test should pin the exact COMException message text, since that is the contract the COM callers see. For a provider method that hits a timeout, the message should be the TimeoutException's full type name directly followed by the notice. For one of the later operations, a CommunicationException and a TimeoutException should each give the type name, two spaces, and then the notice. If such tests already exist they should pass unchanged. If not, adding one of each kind would guard against an accidental change to the separator or the wording during this or any later cleanup.